Floors generated below the starting level come out too hard: the remainder steps after the last whole level add far more level than they pay for. Floors generated with down set to false also lose the map level they are given. The remainder should add only its true fraction of a level, and every floor should keep the level passed in, so difficulty tracks distance travelled.

In CalculateMapLevelIncrease, the last partial level divides the leftover steps by StepsPerLevel and then multiplies by UnderLevelExpr. It should divide by the scaled cost instead. The doc comment's worked example shows the bug: 30 leftover steps at a cost of 20 with a ratio of 2 gives 3 more levels, when the next level actually costs 40 and 30 steps only pay for 0.75. I will put StepsPerLevel times UnderLevelExpr in the divisor and correct the example to 1.75. Separately, in GenerateMap the else branch is empty, so map.MapLevel is probably never set on that path. It should be assigned mapLevel there.

For tests, I will run seeds 1 through 30 through generateCreepingCave and calculateLength. For each one I take steps as the smaller of totalSize/7 and three times closestDistance, then check that the increase lies between 0 and steps / StepsPerLevel(2). StepsPerLevel(2) is the first cost for mapLevel 2.5, and later levels cost at least as much under the ratio. I will also check that a floor built with down false keeps MapLevel 2.5, and that its MapLevelIncrease matches GenerateMapLevelIncrease for the same seed.